The UI tests for the order history screens (navigation item 7, the customer list, then a customer's orders) fail when other tests in the same run have placed orders first. Those orders add more customers to the history list, so the list no longer has exactly two rows. The tests then wait forever or click the wrong row. The tests need to pass no matter which orders other tests left behind, while still checking the Shop One data they rely on. This keeps the suite reliable when tests run in any order or share state.

Today every step that waits for a list uses `Rows(count)`. It polls until the top activity is a `FlexibleListView`, `Texts("sourceList")` returns something, and the number of "description" views equals the count. Then it returns their texts. The customer history screen is assumed to hold exactly "Sent from this device" and "Shop One", and Shop One's order list is assumed to hold "SO-0901" and "SO-0902". Once another test has sent an order, extra customers probably show up after Shop One. The `Rows(2)` wait then never matches and times out. A count-only wait also cannot tell one two-row list from another. After tapping a row, `Rows(2)` could match the old customer list before the new screen loads, and the next `Item` call would hit the wrong list.

I want the wait to take a condition on the row texts instead of a fixed count. I'll rewrite `Rows` to accept a `Func<string[], bool>`. It reads the description texts once, returns them when the condition holds, and returns null otherwise so `Until` keeps polling. I'm dropping the `Texts("sourceList")` check because reading the rows themselves already shows the list is there. `Rows(int count)` stays as a thin wrapper for the places that really want an exact count. On top of that I'll add two named waits. One waits until "Shop One" is in the customer list and returns only the first two rows. Since Shop One sits at index 1 and later customers are appended, the existing equality assertion and `Item("sourceList", 1)` still work. The other waits for exactly two rows with "SO-0901" first, which proves the order screen has really replaced the customer screen.

I could have changed the assertions to use something like `Contains`. But that still leaves the count-based wait hanging when there are more than two rows. It also does nothing about the stale-screen problem. Matching on content in the wait fixes both.

The search test currently types "shop" and expects one row. If another test has added a customer whose name contains "shop", that breaks. Searching for "one" narrows the match to Shop One. I should still check that no customer created by other tests contains "one". In the Beach Store test, the final `Rows(1)` after opening Beach Store would match the one-row customer list that is still on screen. I'll wait for a single row that is not "Beach Store" so the wait only passes once the order list has loaded. The other `Rows(2)` call sites in the remaining tests move to the customer and Shop One waits in the same way.

What the tests should lock down stays the same: the customer list starts with "Sent from this device" followed by "Shop One", and Shop One's orders are "SO-0901" and "SO-0902". The search for "samples" should still give only "SO-0902". The Beach Store history should still show its order count, the "Beach opening" description and the "HistoryFor" title. All of this should hold whether or not other tests ran first.